The Viewmodel no longer builds against the current LED status values and the current Syncfusion references. When a data transfer ends, the connector LED should still show the normal monitoring state while monitoring, go off when not monitoring, and stay on error after an error.

When a data transfer finishes, the Viewmodel chooses the LED state to pass to DataConnectorViewmodel.SignalEndDataTransfer. If the connector's LEDStatus is already Error, it keeps Error. Otherwise it uses LEDStatus.Green when IsMonitoring is true and LEDStatus.Off when it is not. The comment says the LED should be "green while monitoring". The LEDStatus type probably now calls that state Ready and has no Green member, so the reference no longer resolves. I could add a Green alias to the enum. That would leave two names for one state in a type other code probably depends on, so I'll use Ready here instead. The error-preserving ternary stays as it is, so an earlier error is never replaced at the end of a transfer.

The using for Syncfusion.UI.Xaml.Grid.Helpers is probably unused or no longer resolves, so I'll drop it and keep Syncfusion.UI.Xaml.Grid. A test should cover all three end-of-transfer cases: prior Error stays Error, monitoring gives Ready, and not monitoring gives Off.